The game's menus, including Escape handling, the menu stack, each open/close toggle and the menu buttons, have no scene tests. We need tests covering them. Writing those tests today means copying the code that clicks a button like the event system and the code that taps a key.

The dialogue tests currently click the respond button through a private ClickRespond helper that calls OnPointerClick with a new PointerEventData built from EventSystem.current. The new menu tests need the same click on many Menu_Ui_Button instances. They also need a single key tap: press the key on EngineHost, run one frame, then release it. Copying both into each test class would spread the event-system details around, so I'm putting them in SceneTest as protected static helpers, Click(Menu_Ui_Button) and Tap(KeyCode). SceneTest then has to import IxvaVo and UnityEngine.EventSystems. The dialogue test drops its private helper and the now-unused EventSystems using, and calls Click(scene.RespondButton) instead.

Tap releases the key after exactly one frame. A test that taps Escape several times therefore sees one press per tap, not a held key. The menu tests should pin down the behaviour itself. Escape opens the main menu and then closes only the top menu on each press, with cursor visibility following. Each toggle flips its panel's active state and its entry on the ActiveUiElements stack.